The system monitor effects and their tests convert colours through `uint` all over: assignments like `new Color((uint)Seperator)` and test checks like `(uint)keyboard[0, 1] == (uint)seperator`. This is noisy and leans on an integer round-trip that says nothing useful. Colours should be assigned and compared directly, and tests should still verify the same pixels.

Right now the Systemmonitor models write keys by casting a colour to `uint` and building a new `Color` from it, for separators, CPU load, memory and the yellow and red in the total view. The tests do the same in reverse and wait until the `uint` of `keyboard[0, 1]` matches the expected colour's `uint`. In the effect code the cast adds nothing, so I assign `Seperator`, `Cpuload`, `Memory`, `Color.Yellow` and `Color.Red` straight into `MyKey`. In the tests I replace the integer comparison with `Equals` on the key's colour. That keeps the wait condition as a value check on the colour and matches the `Assert.Equal` calls that come right after.

The soundboard test's `SpinUntil` changes the same way to `!Equals(Color.Black)`. One thing to check: `Equals` on `Color` has to compare all the fields the `uint` form carried. If it doesn't, a wait that used to pass could time out. Other callers that use the `(uint)` round-trip probably need the same cleanup. The tests should still pin down that `[0, 1]` and `[5, 1]` are the separator, `[0, 0]` is the background (black when that option is off), and `[0, 14]` is yellow in the total view.